On the built-in (non-HFW50) controller path, the Read Event Log command is offered in the menu but does nothing. The routine that should fetch the event log from the module is an empty stub that always reports failure, so the log is never filled and users cannot see the controller's recorded events. It should read the log header, then read each stored event record into the program's event list, never more records than the event area can hold. It should report success only when every read completes. Stale entries from an earlier read must not be left behind.

ReadEventlog sets its result to False and returns at once, so any caller that checks it sees a failed read every time and EventLog keeps whatever it held before. The register layout is defined as shared constants on the SmartGen.Common class: EventAddr at &H2710 and EventCount of 398 words. I read the area as a two-word header (count, then an index I don't need here), followed by 18-word records. So I read two words at EventAddr and take the record count from InData(0). I cap it at (EventCount - 2) \ 18, which works out to 22 with the current constants, so a corrupt or oversized header can't make me read past the event area or index past what ReadEvent expects. Then I read each record at EventAddr + 2 + n*18 and hand it to ReadEvent(n), which I expect to decode InData into EventLog(n). That still needs a quick check, along with whether EventLog holds at least 22 entries.

I clear EventLog before the loop so a shorter log, or an empty one, doesn't leave old entries from a previous read. A header count of zero clears the log and returns True. If any record read fails, I stop and return False, leaving only the records read so far. Reading record by record with 18-word requests keeps each request the size of one record, and ReadWriteData already does the framing. The StartAddr parameter is UInt16 and EventAddr is UInt32, but the highest address reached stays well within range.

In the same module, the debugPrint calls in OpenCom and ReadWriteData are qualified as SmartGen.Common.debugPrint. That name now refers to the shared Common class, so I call debugPrint unqualified and let normal lookup find it. I still need to confirm that it resolves to the intended routine. A test should pin down the cap when the header count is too large, the empty-log case, clearing of stale entries, and a False result on a failed record read.